Some local variable names in the tracking code are misleading. In TickScanners, the result of IsPoliceActivityActive() is stored as "awake", which reads as the opposite of the scanner-suspension logic it gates. In Normalize2D, "len" holds the squared length, not the length. Rename these so the names say what the values are, with no change in behaviour, so the logic is easier to review and maintain.

In TickScanners, the flag stored in `awake` is true when police activity is active, and that is exactly when ALPR and radar are suspended. The expressions `!awake || _alprActivityOverride` and `!awake || _radarActivityOverride` therefore read backwards, as if a scanner runs when something is not awake. The nearby comment already talks in terms of police activity, so I am renaming the variable to `policeActive`. The condition then matches the comment: a scanner runs when there is no police activity, or when the user has overridden the suspension. The reset of `_alprActivityOverride` and `_radarActivityOverride` uses the same flag, so it gets the new name as well.

In Normalize2D, `len` is x² + y², and the real length is computed later as `length`. Calling the first one `lengthSquared` makes clear that the 0.0001f threshold applies to the squared value. I am not changing that threshold or the early return for near-zero vectors.

Both changes are pure renames inside each method, so existing behaviour is the test. Scanner gating should stay the same with activity on or off and with the overrides set or cleared, and Normalize2D should give the same results for both tiny and ordinary vectors. Similar misleading local names in the integration and court code are getting the same treatment at the same time.